In the sample forms, if a variable box is empty or holds text that is not a number (or, for the x3 box, not a date) and the user clicks Calculate, the conversion fails before the existing error handling runs and the sample crashes. A bad value box should instead show an error message and leave the form usable, just as evaluation failures already do.

After a successful parse, the evaluate handler fills m_aObjectValues with Convert.ToDouble on txtX1 and txtX2 and Convert.ToDateTime on txtX3. All of this happens before the try block. The catch for EvaluateException and the general Exception catch only cover the EvaluateEx call. A FormatException from an empty or non-numeric box, or from a box that holds no date, therefore escapes the handler unhandled. The fix I want is to move the three conversions inside the existing try. The general catch already calls MessageBox.Show(ex.Message), so a conversion failure gets the same treatment as an evaluation failure. I'd rather do that than add per-box TryParse checks and separate messages, which would duplicate handling that already exists. I'll also widen that catch's comment to mention value boxes.

The other sample forms have the same structure. Their conversion loops and assignments move into their try blocks the same way. A test should set a box to an empty string or a non-number such as "someday" for the date box, click Calculate, and confirm that exactly one message box appears instead of an exception.